In the method that counts equipped Red and Skill tools plus the harpoon dash, the running total sits in a local named `flat`. That name does not say the value is a count, and the neighbouring comment calls it a count. The local should read as a count, with no change in behaviour.

Right now the method starts a local called `flat` at 4. It increments it for each tool from ToolItemManager.GetAllTools() that is non-null, equipped, and of type Red or Skill. It increments it once more when PlayerData.instance exists and hasHarpoonDash is set, then returns it. The comment already explains this as "the count starts at 4…", so `flat` clashes with the comment and hints at some flat bonus the code never has. Renaming it to `count` makes the code and the comment agree. I am making similar readability renames elsewhere, such as `b` to `boomerang` and `hitOnly` to `withoutFlag`.

The local is private to this one method, so nothing outside it needs to change. I am keeping the null and equipped checks, the type test, the starting value and the harpoon-dash check exactly as they are. A test should confirm that the result is unchanged: 4 with nothing equipped, and 7 with two qualifying tools plus the dash, as the comment says.